The My Apps list does not keep its rows straight. Removing a software, by index or by item, takes a control off the wrong collection, so the row stays on screen. Assigning a new data source leaves the old rows in DownLoadedDataControls. Adding the first item to a fresh control leaves its height unchanged instead of growing by one row. All three need fixing.

Both Remove overloads call this.Controls.RemoveAt, but the rows live in pnlContainer. That call takes off whatever child of the user control happens to sit at that index, probably the container itself or some other part of the layout, and leaves the row in the panel. Neither overload touches downLoadedDataControls either. The DataSource setter clears the panel but not that list, so rows from an earlier assignment are still exposed through DownLoadedDataControls. I will clear the list next to the panel in the setter. Both removals will take the same index from pnlContainer.Controls and from the list. This relies on dataSource, the panel and the list staying in the same order, which the other list control already assumes.

The height bug is in the method that first replaces a null dataSource with an empty list. The very next check sees Count == 0 and runs the "empty" branch: it clears the panel and takes 59 off the height. The row that is then added gives back only what was lost. Making that check an else-if keeps the empty branch for a real empty list but skips it for one just created. Tests should check that a fresh control's height grows by 59 after one Add. They should also check that after each removal the panel and DownLoadedDataControls hold the same remaining rows, ending empty.